Smoke tests leave throwaway repositories and streams behind on the server. Today the only way to remove them is outside the app. The Repository menu should offer a way to clean up these leftover smoke-test artifacts from inside Mirara. That keeps the server list tidy and spares users from doing it by hand. Deleting things is involved, so the action should probably confirm before it runs.

The Repository top-level menu is built in the MainWindow constructor with Top and MenuAction. Right now it has three entries: Streams…, Branch from stream… (gated by WorkspaceCommand.BranchFromStream) and New repository…. Nothing there removes the repositories or streams that smoke runs create. I'm adding a fourth entry, "Clean up smoke tests…", at the end of that menu, wired to a new CleanupSmoke handler. That handler and its confirmation and deletion logic live elsewhere in the partial class.

Like New repository…, this item takes no WorkspaceCommand argument. Whether it should be gated on having an open workspace is worth checking, since it acts on the server rather than the workspace. The ellipsis signals that a dialog follows, so CleanupSmoke should list what it will delete and ask before deleting. It must match only smoke-test artifacts, so real repositories never qualify. Tests should pin that selection rule, including that non-smoke names are excluded, and check that cancelling the dialog deletes nothing.